There is a selector window for picking indicators, with favourites and a recent list, but nothing equivalent exists for overlays. Users who add overlays get no searchable catalog, and they cannot star favourites or see recent picks. We want an overlay selector that works the same way as the indicator one and draws from the overlay catalog. Its favourites and recents should be kept apart from the indicator lists, so that choices made in one selector do not appear in the other.

At present IndicatorSelectorWindow hard-codes ITEM_TYPE_NAME as the constant "Indicator". LoadData and the persistence helpers call IndicatorSelectorService without any type argument, so the window can only ever load the indicator catalog and the one pair of favourites and recents lists. Copying the whole window for overlays would duplicate several hundred lines of UI logic. I would rather turn the type name into a readonly field that is set by a protected constructor taking itemTypeName. The public parameterless constructor chains to it with "Indicator", so existing callers and the XAML keep working. A small OverlaySelectorWindow subclass then passes "Overlay" and sets its own title. ITEM_TYPE_NAME has to be assigned before InitializeComponent and LoadData run, because LoadData reads it straight away.

The service has to accept the type on LoadAllIndicators, LoadRecents, SaveFavorites and SaveRecents. I give the parameter a default of "Indicator" so that any other caller keeps its behaviour. The file path is built from the lowercased type, which gives separate files per type. Any type other than "Overlay" falls back to the indicator catalog, which is worth remembering. I still need to check that a subclass without its own XAML inherits the layout correctly. A test should confirm that saving an overlay favourite leaves the indicator favourites untouched, that each window loads only its own catalog, and that an absent file returns an empty list.